Saving plotter settings fails when the per-user settings folder under local application data does not already exist. On a fresh profile, or on a platform where the hardcoded backslash in the folder path is not a separator, the save throws. Saving should just work without manual folder setup.

Today the constructor builds _localFolderPath by combining the LocalApplicationData folder with _folderPath and does nothing more. SavePlotterSettings then opens a StreamWriter on that path combined with the file name. StreamWriter overwrites an existing file but does not create missing directories, so the first save on a clean machine throws. The comments say outright that the folder must already exist. _folderPath also appears to contain backslashes. On a system whose separator is '/', these would probably end up inside one directory name instead of forming nested folders. I will replace '\\' with Path.DirectorySeparatorChar when building the path.

I create the directory once in the constructor with Directory.CreateDirectory rather than before each write. It is a no-op when the folder exists, and it also makes LoadPlotterSettings resolve against a real folder. The same constructor pattern exists in several other plotter controls, so each one needs the same fix and the outdated "folder must exist" comments removed. A test should construct the control with the folder absent, call SavePlotterSettings, and assert that the file exists at the nested path.